Fire-and-forget requests sent through the background mediator are run later, but they still carry the caller's cancellation token. When the caller's request ends, that token is often already cancelled, so the queued work gets cancelled before it does anything useful. Background work should only be cancelled when the queue itself is shutting down. The doc comment should say so.

Both Send overloads in MediatorBackground queue a work item that creates its own scope, resolves IMediator and sends the request. The work item's lambda takes a token from the queue but ignores it (the parameter is a discard), and passes the caller's cancellationToken to mediator.Send instead. That token belongs to the caller's operation, probably an HTTP request. By the time the queue runs the item, the caller has usually finished and the token may be cancelled. So the background work fails or is skipped.

I will name the lambda parameter stoppingToken and pass it to mediator.Send in both overloads. The caller's token stays in the signatures and is no longer passed into the queued work. Whether the queueing call itself should honour it probably needs a separate look, since neither overload passes it to QueueBackgroundWorkItemAsync. I will add a line to the summary saying the request runs with the queue's stopping token. A test should queue a request with an already-cancelled token and check that the handler receives the queue's token and runs normally. A second test should check that cancelling the queue's token does reach the handler.